The static fields on the Mahjong `Game` class have names that don't match what they hold. `Game.inputManager` holds the school and team roster, `gameRules` holds save data, `fonts` holds a hand evaluator, and so on. Anyone reading callers like the team-selection screen or the config test is misled about what each lookup returns. The fields should be named for what they contain, and every caller, including the tests, should keep compiling and behaving exactly as before.

Right now `Game.inputManager` is typed `InputManager`, but every caller uses it for school data: `GetSchool(TeamId)`, `GetSchoolName`, and `HighSchool` member lookups. The same kind of mismatch runs through the other statics. `gameRules` is a `SaveData` that callers read with `GetScore`, `effects` is a `ShantenCalculator`, `fonts` is a `HandEvaluator2`, and `renderer` is the `MainForm`. I'll rename the fields to match their use: `schools`, `saveData`, `shantenCalculator`, `handEvaluator`, `mainForm`, and similar. I'm leaving the types alone. Renaming classes like `InputManager` would spread much further, and the confusion callers hit is at the field name. One complication is that the name `saveData` is already taken by the `global::SaveData` field. That field has to move out of the way first, or the two will collide.

This is a mechanical rename with no behaviour change. The config test saves the roster field, swaps in a fresh `InputManager`, asserts school names such as "新清澄高校" and "龍門渕高校" and member slots, then restores the field in `finally`. It needs the same treatment throughout, including the save-and-restore, so the original instance still comes back afterwards. The real check is that the whole solution builds. Any missed reference, in the team-selection screen, the slot-info lookup, the free-battle score test, or other files, will show up as a compile error. The existing assertions then confirm the values themselves are unchanged.